The membership history report misbehaves in two ways. If I'm on a later page and pick a date range of exactly today, the report doesn't go back to page 1 the way other ranges do. When the history request fails, or succeeds with a body that has no orders, the screen can crash or show two error dialogs. Any new range should start at page 1, and errors should show one message without crashing.

In the date-range handler, a range of exactly today calls PopulateRecords with ViewOptions.DayView. The old comment says only the other branch restarts at page 1, so that branch probably sets CurrentPage itself. The today path keeps whatever page the user was on, and with a fresh range that page may not exist. I'll set CurrentPage to 1 before the DayView call and reword the comment to say both paths restart at page 1.

In the GetMembershipHistory callback, the body is deserialized into MembershipHistoryResponseBody before the status code is checked. An Unauthorized or error response may not have that shape, so deserializing can throw or give null. The error branch then calls HandleUnprocessableResponseErrorMessage and also shows responseObj.Message in a MessageBox. That can throw on a null object, and even when it works the user gets two error messages. I'll remove the extra MessageBox and let the existing handler report errors. I'll only deserialize inside the OK branch. If responseObj, its Record or Record.Orders is null, I'll clear IsBusy and return early instead of dispatching code that reads the rows. Adding a null-safe fallback to the MessageBox would still leave the duplicate dialog, so I don't do that.

Tests should check three things. Choosing today while on page 3 reloads page 1. A non-OK, non-Unauthorized response shows only the handler's message. An OK response with null or missing orders clears the busy flag without throwing.